When a grid axis entity is read back from its stored string form, the "si" and "asi" cases that look up its grid style and axis style route the looked-up value through a redundant object cast before the safe type conversion. This adds noise and obscures intent. The lookups should read plainly and keep their current behaviour: use the style if it has the right type, otherwise a default one.

While parsing the element list, the "si" case converts the index, asks GetStylesByDoc(null).GetStyle for an AxisLineGrid style, and assigns it to Style. The "asi" case does the same for an AxisLine style and assigns it to AxisStyle. Each lookup result is first cast to object, then cast with "as" to AxisLineGridStyleClass or AxisStyleClass, with "??" falling back to a freshly built default. The "as" operator already works on any reference type and yields null on a type mismatch. So the object cast does nothing, unless GetStyle returns a value type, which would be unusual for a style lookup. I should check that GetStyle's return type is a reference type before dropping the cast.

Keeping the fix small is the point. I am dropping only the object cast. I am not reworking the lookup into pattern matching or a helper method, so the comment above the "si" case still matches the code exactly. The edge cases stay as they are. A missing index gives null, and a style of the wrong type gives null through "as". Both fall back to a default. A test should check three things for both keys: a matching style is kept, a missing index gives a default instance, and a style of another type also gives a default.